Taking a built piece down with the crowbar gives nothing back: the floor, cooking station or hoist vanishes and its wood, scrap, ropes and leaves are lost. Pieces also sit wrongly. Their collision boxes are centred on the piece's base point, so a full-height piece is half buried in whatever it stands on, and the placement check cannot tell that a spot is already taken. Deleting a piece should refund what its craft cost. Each piece's collider, and its build preview, should sit on top of the piece's base so pieces stack and fit-check correctly.

Right now the building pieces are made in `Piece`, which gives each one a `BoxCollider` of the given size, a kinematic `Rigidbody` and a `FoundationHP`, but no `DestroyCraft`. The crowbar's delete path probably looks for a `DestroyCraft` on the piece to decide what to give back. No piece gets one, so nothing is returned. The craft costs only exist in `Scenes`, where a private `Crafts()` builds the list and hands it straight to `Crafting.crafts`. `Prefabs` cannot reach that list while it builds the piece prefabs.

The fix is to make the crafts list available in `Prefabs`. I move `Craft` and `Crafts` there and expose the result as a static `crafts` field. `Scenes` then assigns `Prefabs.crafts` to the controller. There must be one list, not two copies, because `Crafting` and the refund both have to read the same costs. This means the existing `static void Crafts()` in `Prefabs`, which actually builds the item panel prefabs, has to be renamed. I call it `CraftPanels` and update its call in the setup method. The field initializer runs when the static class first initializes, so `Craft` must not rely on anything the setup method creates later. It only builds plain `CraftItem`s and `Sprite`s by name, which should be fine.

In `Piece` I look up the craft whose `prefsTag` matches the piece name and copy its leaves, scrap, legs, ropes and wood counts onto a `DestroyCraft`. I leave that component disabled, since it should only act when the delete button uses it. Some pieces may have no matching craft. For those the component still gets added, but its counts stay at their defaults, so deleting them probably refunds nothing. Palm, antenna and skin costs have no matching field on `DestroyCraft` to copy into, so I don't copy them. The `log` field is filled from `legCount`. The naming is unclear, but those fields look like they correspond.

The collider problem comes from `Box` centring the box on the pivot. For full-height pieces I set the centre to half the height. Flat pieces with a height under 1 (the 0.2 floor and roof) keep a zero centre, because their pivot is already the surface they occupy. The preview box needs the same offset, or the preview's overlap test would disagree with the real piece. The hoist's collider is resized to a flat 1 × 0.2 × 1 box, so it gets a 0.1 centre to sit on its floor. `Building`'s ray mask in `Scenes` also gains layer 4 next to layer 9, so the builder probably aims onto the sea surface as well as onto existing pieces. That is worth checking against how placement on water is meant to behave.

Care is needed in `Crafting.Start` and `UnlockHammer`. They rely on the list's order: the hammer at index 2, and the devil hook and bone spear as the tool panels that get hidden. So the list is moved exactly as it is, in the same order and with the same costs.

The tests should check a few things. Building a floor on top of another floor does not fit and leaves the count unchanged. A placed cooking station deleted with the crowbar disappears from the world and from the saved build list, and gives its 4 wood and 2 scrap back. A floor can still be previewed on the grid, rotated, built, saved and loaded. Crafting through the panels still spends the right amounts now that `Crafting` reads `Prefabs.crafts`. A destroyed foundation should still drop the piece above it into the sea.